The dice value script still depends on UnityScript and Boo runtime types for its height array and unboxing. That ties the project to legacy scripting assemblies. It should be plain C# while reporting the same face: the one whose marker sits highest.

Today OnEnable fills a `UnityScript.Lang.Array` with the y positions of `tar1` to `tar6`. It loops over the six entries, unboxing each through `Boo.Lang.Runtime.RuntimeServices.UnboxSingle`. It keeps a running `Mathf.Max` seeded at -100 and sets `diceValue` to i+1 whenever the current entry equals that running max. Because the check is equality against a running maximum, a later face that ties the current max also takes over. The only reason for the Boo and UnityScript references is the untyped array, so a typed `float[]` removes both dependencies and the unboxing calls. I also scope the loop index inside the for. I keep the array length at 10, the -100 seed and the tie behaviour exactly as they are, so nothing about which face is picked changes.

Other scripts probably use the same legacy types, and the project's references to those assemblies still need a look once every use is gone. A test should place the six markers at known heights and check that the highest one gives the matching `diceValue`. It should also pin down that on a tie the later index wins.